The picklist loading loop is hard to read because two local variables differ only by the case of one letter. `readPlPickListValue` holds the picklist's type (regular or symbol), and `readPlPicklistValue` holds an item's value. A reader or reviewer can easily mix them up. The loop also uses vague names like `t` and `value` for picklist items.

In the project-variable resolver in another file, the loop variable is named `var`. It should have a descriptive name.

These are naming cleanups only. Loading picklists and resolving project variables should behave exactly as they do now.

The loader walks rows and, when it meets a new picklist, first reads the type column into `readPlPickListValue`. It defaults that to `PicklistRegular` when the column is null or empty, then passes it to `PicklistProvidersManager.Find` and to `CreateInstance`. Later the same variable is reassigned from `picklist.Type`, so it tracks the type of whichever picklist is current. Within that block a second variable, `readPlPicklistValue`, holds the item value read from `PICKLISTVALUECOLUMN`, possibly replaced by a localized description. The branch that decides between a regular item and a symbol item compares the first against `PicklistRegular` and `PicklistSymbol`, while `Add` receives the second. The two names differ only in "PickList" versus "Picklist". Anyone editing this code could pick the wrong one, and the compiler would not object because both are strings.

The cause is simply that the type variable was given a name describing a value. The cleanest fix is to rename the type variable to `readPlType`, which matches what it holds and what it is compared to. I could rename the item value variable instead, but that one really is a picklist value, so its name is accurate. The type variable is the misleading one. I have to rename it at every use: its declaration, the default assignment, the read from `PICKLISTTYPECOLUMN`, the empty check, the provider lookup, the `CreateInstance` call, the reassignment from `picklist.Type`, and both branch conditions. Missing one would not always fail to compile. A leftover reference to the old name would break the build once the declaration changes, but a spot accidentally switched to `readPlPicklistValue` would compile and silently change behaviour. So I will check each site against the type column or `picklist.Type`.

In the two item-adding branches the result of `picklist.Add` is called `t`. I will name it `item` in both branches; each is declared in its own block, so the shared name does not clash. In the regular branch the row id goes through a temporary `value`. I will assign `Convert.ToInt32(row[pickListIDCol])` straight to `item.RowId`, which is the same conversion the symbol branch already uses. The symbol branch keeps its call to `SetDescriptionLocal` with `readPlValueDescr`. The `continue` that skips an item whose switch case is missing is untouched.

Separately, the `Resolve` helper iterates `GetProjectVariables(null)` with a loop variable named `var`. That is legal C# because `var` is contextual, but it reads badly. Renaming it to `variable` keeps the `$(` + key + `)` replacement and the final `Path.Combine` with `ImportExportSettingsDirectory` unchanged.

The edge cases worth keeping in mind are the ones the type variable governs. A null type column and an empty string both fall back to regular. A type with no registered provider leaves `newPickList` null. A row that continues the previous picklist takes its type from `picklist.Type`. None of that logic moves; only the name does.

Since nothing should change at runtime, a test should load a project whose picklist table mixes regular and symbol picklists, including one with a null type and one with an empty type. It should check that every item's value, description and `RowId` match the rows. It should also check that a symbol item with no matching switch case is still left out. A second check should show that a path containing a `$(name)` token still resolves against the project variables.